The screen parameters form has two problems. Switching the network mode away from server ID still runs the server-mode layout code. An exception during LED config import or export escapes the worker thread without being logged or reported as a failure. Both should behave predictably.

The radbtn_NetServer_CheckedChanged handler runs on every CheckedChanged event. That includes the moment the button becomes unchecked because the user picks another mode. When that happens it still hides grpbox_NetStaticIP and shows grpbox_NetServer. Depending on which handler fires last, this can leave the wrong group box visible. I want it to bail out early unless radbtn_NetServer.Checked is true. The other radio handlers probably need the same guard, which is worth a look.

Thread_Import_Led_ConfigFile and Thread_Export_Led_ConfigFile use try/finally with no catch. An exception thrown on the worker thread goes unhandled, and the finally builds its message from whatever bfinish held. I'm adding a catch that writes the exception message through g_YB_ErrorLog.YB_WriterLog, tagged with the form and method name, and forces bfinish to false. The existing finally then reports a failure instead of crashing. A test should throw inside the export routine and check that a log entry is written and the failure message path runs.